Name comparisons throughout the client classes are cluttered with explicit casts to CharsetHolder on every CompareNames and GetLength call, for example in ParseRiskLevel, ParseAccountType and the resource lookup in DriveBrowser. The casts make simple string-matching logic hard to read. These call sites should call the comparison helpers directly, and behaviour should stay exactly as it is.

Today each string match in DriveBrowser goes through ((CharsetHolder)this).CompareNames(...). This covers ParseRiskLevel ("normal", "nearing", "critical" map to 0, 1, 2, and anything else maps to 3), ParseAccountType ("personal" and "business" map to 0 and 1, anything else to 2), and the loop that matches an id against GetIssuer() and a name against GetCertificate(). The same cast shows up in many other classes that derive from ClientBase or XmlResponseBase, and sometimes it wraps GetLength too. These classes probably inherit CompareNames from CharsetHolder already, or can reach it without the cast; one nearby class already calls this.GetLength unqualified. If so, the cast is noise. I should still confirm that no derived class hides or overloads CompareNames or GetLength with a different signature. If one does, dropping the cast would quietly bind to a different method.

I am taking the cast off and keeping every argument order and every == 0 or != 0 test exactly as it is, because that ordering decides results like "web_link" skipping or the folder-MIME check. I leave other cast calls such as ((CharsetHolder)this).p alone, since I have not checked that they resolve the same way without it. The same edit runs across every affected file. The existing parser tests should pin down that all the mappings, including the fallback values for unknown input, return the same results, and that the bucket-id cache still rejects both an empty path and "/".